The styled report export is hard to read and risky to edit because every fill, font flag and number format is a bare number. Cancelled rows use 3, confirmed rows 4, dates 164 or 165, money 166 or 167, bold 1, red 4, and so on. A comment even admits the font-flag meanings were "inferred from the legend". I want these values to have readable names shared with the styles registry, so the intent is obvious and the sheet code and style table cannot drift apart. The generated workbook must come out exactly the same as it does today.

Today the report writer passes raw integers to styles.Get in three roles: a number-format id, a font flag set and a fill index. RowFill returns 3 for cancelled statuses, 4 for confirmed ones, and otherwise alternates 0 and 5 by row position. StyledValue starts format at 0 and then picks 164 or 165 for dates, 166 or 167 for money, 169 or 170 for %Diff, and built-in 1 or 168 for other numbers. The cell loop ORs 1, 2, 4 and 8 into a font style, the header row asks for Get(0,17,2), and the legend uses nested ternaries of the same small numbers. The constructor of ReportWorkbookStyles seeds Get(0,0,0) so that cell style 0 is the plain default.

The real problem is that the meaning of each number lives only in comments, and some comments are admittedly guesses. The 17 in the header call is 16 plus 1, and nothing near it explains what 16 is. If anyone renumbers a format or fill inside ReportWorkbookStyles, the callers fail silently. I want named int constants on ReportWorkbookStyles itself, because that class owns the cellXfs, numFmt, font and fill tables, and the names then sit next to the definitions they index. For formats I mean General, Integer, Date, DateTime, MoneyInteger, MoneyFraction, Rate, Percent and Iva. For fills I mean Normal, Header, Cancelled, Confirmed and Alternate. For fonts I mean the flags Bold, Underline, Red, Teal and White. An enum would read nicely, but every call site does arithmetic or bitwise OR with these values, and format is compared against 170. Plain const ints keep all of that working without casts and keep the signature of Get unchanged.

The constants must equal the old literals exactly, so the output does not move at all. The header becomes Bold|White on the Header fill, which assumes White is 16 and Header is 2. The members-row underline stays 2, and the Teal-with-Bold pairing stays 8|1. The base font style of 0 and the literal style id 0 passed to Cell for the notice row are not styles.Get arguments in the same sense. I leave them as 0 rather than invent a None name. The constructor seed becomes Get(General, 0, Normal), and the rewritten comments speak in names, not digits. In the cell-loop comment I still note that Teal only ever appears together with Bold.

One naming hazard is DateTime. As a member of ReportWorkbookStyles it shadows System.DateTime inside that class. Any use of the system type there probably needs a qualified name, so I should check that class. From the report code, ReportWorkbookStyles.DateTime is unambiguous, and the bare DateTime in StyledValue's type test and its year-1900 comparison still means the system type. Percent is also a new name for 169, which the old comment never named, so I need to confirm that 169 really is the plain percent format in the numFmt table.

Other places probably use the same literals, such as any other sheet writer or the styles.xml builder inside ReportWorkbookStyles. Those should switch to the names in the same pass, or the point of a single source is lost. I should search the project for styles.Get calls and any remaining 164–170 references.

A test should generate a workbook from a fixed DataTable that includes cancelled, confirmed, plain and member rows. It should cover pre-1900, date-only and timed dates, money values with and without fractions, a positive 10 % %Diff, and a negative Diff. It should then assert that the sheet XML and styles.xml are byte-for-byte identical to the current output. A small assertion that each constant equals its former literal would also catch any accidental renumbering.